The job workflow tests only cover an agent reporting its job to completion. Aborting a master job, moving an agent job to another agent, exporting a finished master job and cleaning up job history have no tests against the real tables. The master job and task tables now use the tbl* names, so these paths need checking against that layout. I also suspect exporting a job with no task rows fails, because the task list comes back as a bare element name rather than a document. I want each of these four workflows tested end to end against the datastore, and export to work when there are no tasks.

Today the workflow test class builds a `JobsDatastore` with one master job and one agent job. It drives the agent job through status reports, then checks that the history row reads `Completed` and that exactly one `FinishedMasterJobNotificationsTransaction` is queued for the master job. Nothing exercises `MasterJobWorkflows.TryAbort`, `AgentJobWorkflows.TryAssignAgent`, `MasterJobWorkflows.TryExport`, or the pair `TrySelectMasterJobsToDelete` / `TryCleanupSelectedMasterJobs`. These are the paths that touch the master job and task tables most directly. Since those tables now map to `tblMasterJobHistory`, `tblMasterJob`, `tblJobsHistory` and `tblJobs`, a wrong name or a leftover reference to the old names would only show up at runtime.

I want each test to run the real workflow against the store and then check rows, not mocks. For abort, I load the active master job and call `TryAbort`. I expect the master job status to be `Aborting` and the agent job to already be in a finished state. That agent job never ran a task, so its finish status is calculated from empty task statistics, and this is the edge case I most want pinned. I also expect one `Audit_Log` row for the master job id. After `ProcessQueued`, the active row should be gone (status reads `Unknown`), the history row should be finished, and the agent job's history status should equal the master job's.

For reassignment, I register a second agent "PC2" and assign the agent job to it. Then I check three things: `srvJob.AgentGUID` points at the new agent, `tblMasterJob.Who` reads "PC2", and the new agent's `ScheduleGuid` is filled in. The master job has to follow its agent job, and the target agent has to get a schedule.

For export, I first report `Active` and then `Failed` and process the queue, so the master job is finished. I load it with the history flag set, export it, and assert three things: the root element is `ExportMasterJob`, and the output contains the job name "Install Office" and the agent "PC1". This is where the empty-task case bites. When there are no task rows, the XML built for the task list is just a name such as "Tasks", and `LoadXml` rejects it. I fix that where the document is loaded: if the string is non-empty and `XmlReader.IsName` accepts it, I load it as an empty element with that name. That is narrower than changing every caller to emit a full element, and it leaves real documents untouched.

For cleanup, I finish a job with `Completed`, create a `cleanup` table with a `Guid CHAR(36)` column, and select candidates with `Guid.Empty` and a limit of 100. I expect exactly one selected row, and after running the cleanup, `srvJobHistory` should be empty. The point is that cleanup removes the agent jobs of finished master jobs, not just the master rows.

These tests lean on `Rows` helpers (`Agent`, `Scalar`, `Execute`, `Count` with parameters) and on `store.Report`. I still need to check that each helper exists with that shape and add any that are missing. I also need to confirm that the fixture seeds "Install Office" and "PC1", and that the `Result` returned by these workflows converts to bool and exposes `Error` the way the assertions use it.